The Database window lets me pick a scene object and either warp to it, lock it so it travels with the user's aircraft, or release it. There is no way from that window to move an object with the move keys instead. That mode exists in the app, but the window doesn't offer it. I'd like the window to offer it alongside Lock, so I can nudge a placed object into position. Clicking it with nothing selected should do nothing. Releasing should save the new position. The window may need to get wider to fit the extra control.

Today the scene half of DatabaseEditor has a row of three buttons under objectList. Warp calls WarpToStaticObject. Lock calls MainDialog.Instance.SetLockedObject(guid, false), which pins the object to the user. Release calls ReleaseLockedObject. The second argument of SetLockedObject already picks key-driven movement when it is true; the existing test passes true and then drives the object with Keys.Right. So the behaviour exists, but the editor never reaches it. The simplest fix is another button, "Shift", that makes the same call as Lock with true, guarded by the same SelectedGuid(objectList) null check. I'd rather do that than turn Lock into a toggle or add a mode checkbox. A separate button keeps each click to one action and matches the row's layout.

The buttons are placed 100 px apart from 320, so a fourth one pushes Release to 620. That needs a wider form: ClientSize goes from 620 to 720, and sceneList and objectList widen from 292 to 392 to fill the space. I'll also update the class summary comment to mention moving an object with the keys.

The test should drive the editor itself rather than calling SetLockedObject directly. It opens the Database dialog through its button, clicks Shift before anything is selected, and checks that lockedObject stays null. It then selects the first scene and object, clicks Shift, and holds Right. It checks that the longitude grows while latitude stays put, that object 1 is untouched, and that the position saved after Release matches the moved one. Because the editor appears to be kept as a single instance holding the profile it was built with, the test teardown should probably dispose that instance so a new profile gets a new editor.